When a project file contains settings that fail to parse, such as a non-numeric Height, reading stops without any report. The user gets partly old settings and no hint about why. Parse errors in project settings should be recorded and shown. Settings that are simply absent should still be skipped quietly.

Today `Read(XElement el)` parses attributes in order inside one try, and a bare catch swallows everything. That includes a missing attribute, which shows up as a null reference on `.Value`, and a bad number, which throws `FormatException`. Either way, fields parsed so far keep their new values and the rest stay as they were, with no trace. I can't report every failure, because a connector's path element probably carries no settings attributes at all, and reading it would then produce a spurious error. So I add a specific `FormatException` catch ahead of the bare one that passes the exception to `ExceptionRegistrator.Add` with the message "Ошибка чтения настроек проекта". The existing fallback stays silent for the missing-attribute case. I also update the comment to describe this split.

The partial-load behaviour stays the same. A test should write a project file whose Settings element has Height='высота'. It should close the modal message that appears and read the file through `Project.Read`. Then it should check that the registrator's new text contains System.FormatException.